Tidy two small spots in the WCF client wrapper. The program-generation call stores its result in a temporary local only to return it on the next line. The channel close path uses a needless double cast. Behaviour must stay exactly as it is, and the code should read more cleanly.

In the method that sends a program, pDataIN is cast to Object[] and passed to com.GenerarRMT. The int result is put in l_res and returned right away. The local has no other use, so returning the call's result directly reads better. The cast stays as it is, so an input of any other type still throws an InvalidCastException, and the comment says that gets wrapped. The surrounding try/catch, including the FaultException handler, does not change.

In the cleanup block, a Faulted channel is aborted through IClientChannel. The other branch first casts com to IClientChannel and then again to ICommunicationObject before calling Close. IClientChannel inherits ICommunicationObject, so Close is reachable on the first cast and the second one adds nothing. I want both branches to use the same single cast, which gives the same runtime result. No other code needs to change. Existing tests should still pass: a normal call returns the GenerarRMT value, a non-array input keeps its current error path, and a faulted channel is still aborted rather than closed.